The helper that turns the bootstrap response's proxy into the session proxy URL is named as if it redacts the value, but its result is the URL actually used for connections. The name misleads readers and invites misuse in logging; it should describe what it really does.

When the bootstrap response carries a proxy, the code assigns proxyUrl from RedactProxyUrl(bootstrapResponse.proxy), and the comment says this proxy serves only the current session. The helper prefixes "http://" unless the string already starts with "http" (which also lets "https" through) and then builds a UriBuilder from it. That is normalization into a usable URL, not masking. Because the output is the live proxy address, the name "Redact" suggests credentials are being stripped, which could tempt someone to log it as if it were sanitized, or to mistrust it as a connection target. I still want to read the rest of the method body to confirm it returns a full, usable URL and masks nothing.

I'm choosing a pure rename to NormalizeProxyUrl rather than changing behaviour or splitting the method, since the logic seems right and only the name is wrong. I need to search the project for other callers of the old name and update them too. Any test should confirm behaviour is unchanged: a bare host:port gains the http:// scheme, and an input already starting with http keeps its scheme.